The verse viewer and the fast-access book box both rely on the shipped booklist, and both misbehave. The viewer steps and counts books by list position, so the list has to come back in canonical order, Genesis first and Revelation last. A search for any listed name or search key has to land on that book, whether the box keeps the first matching row (viewer) or the last one (fast access). Separately, the last reading place saved on close should come back in full at the next start, verse included; today it does not reliably survive startup.

Today the booklist test only proves that the list query returns the same set of names as NameBook_Fa. It sorts both sides before comparing, so the order in which rows come back from the Info table is never checked. The search side covers a handful of cases: each full name with the last row winning, plus "Gen", "امث" and a bogus "Genesis2". That matches how FastAccessVerse_KeyUp fills the box from fillfastaccessbook(str). It says nothing about the verse viewer, which keeps the first matching row, and nothing about most of the keys stored in BookSearch.

The viewer moves to the next or previous book, and counts books, by position in the list it loads. If the rows are not in canonical order, stepping from one book jumps somewhere unrelated. So the list query's result has to equal NameBook_Fa entries 1 through 66 exactly, in order. Sorting away the order hid this. The fix probably belongs in the data file's row order, or an ORDER BY on the query if a suitable column exists. That still needs a look, but the test should demand the order either way.

The search problem comes from substring matching with LIKE. A short key or a name can also occur inside another row's BookSearch. Lamentations' row, for example, contains Jeremiah's name. With last-wins, a row further down can steal the match; with first-wins, one further up can. I want each of the 66 rows' keys, plus its BookName, to resolve to that row's book under both rules. Testing only a few spot keys is how the gaps stay open. Where a key still collides, I probably have to change the key in booklist.dat or reorder rows, not special-case the lookup code. I'll read the keys by splitting BookSearch on ";" while I walk the list query. Split may leave an empty string if the field ends with a separator. An empty key in LIKE '%%' matches every row, so it would fail under one of the two rules. I need to decide whether the data must avoid trailing separators or the test must skip empty keys. I'll probably clean the data. The "Genesis2" case that should give 0 stays, run once, since with no match the text is left as typed and the rule doesn't matter.

I'll generalize the search lambda to take a lastWins flag. When it is true, every row overwrites the text. When it is false, only the first row (i = 1) sets it. The result then goes through Trim and selectbooknumber_FA just as before. The old comment about Enter re-searching a full name is now covered by including listed(i - 1) among the keys, so I'll fold that into the summary.

The second problem is startup. DoSomething reads the saved place with xmlReader and then fills the book tables with BibleBookInfo. I suspect BibleBookInfo, or something it triggers, resets Versenumber or another part of the place. That would explain why a saved verse does not reliably survive startup. I'll find where that happens and stop it from overwriting a place that was just loaded.

The test for that saves 40:5:3 with SaveversonExit. It then sets Versenumber to "1", so a stale value can't pass, and calls xmlReader followed by BibleBookInfo in the same order as startup. It then asserts that all three globals equal 40, 5 and 3. The rest of LastPlaceWrittenOnCloseIsReadAtStart, including the fallback to John 3:16 for a missing or broken file, stays as it is. The summary gets a note that the verse is kept too.